Null and destroyed-object checks in the eye overlays, and in the charm logic that goes with them, use explicit `(bool)` casts on Unity objects. Each one reads as if a conversion were needed. They should read like ordinary Unity truthiness checks and behave exactly as they do now.

In `Eyes.Player`, `Eyes.Enemy` and `HasEnemy`, each guard casts the object with `(bool)p` or `(bool)e` before testing it. `PlayerAvatar` and `Enemy` are probably Unity objects, so the cast goes through Unity's implicit bool operator. That operator is false for both null and destroyed objects. Writing `!p` or `e && ...` calls the same operator, so the casts only add noise. I am dropping them and keeping the operator. Switching to `== null` or `?.` would be wrong: I believe those skip the destroyed-object check, and the eye dictionary may hold keys whose objects have been destroyed.

The same pattern runs through `Charm`: `Is`, `MachineOf`, `Clear`, `PickUp`, `Drop`, the per-frame checks on the local player, `swallowMachine` and the tumble rigidbody, and the carrier loop. I am making the same edit there so the two files stay consistent. Nothing should change at runtime. Tests should confirm that null and destroyed objects still return early or false, and that live, tracked ones still pass.